The test helper that brings a session to the world map creates the player profile by calling game data directly. That skips the real first-player flow a user goes through. The helper should reach the map the way a player would, by naming the profile through the UI.

Today OnMap waits and fetches GameData. If GetProfilesCount is 0, it calls CreateNewProfile("Ayla") on the data object behind the game's back, then taps UIScreen_MainMenu.OnPressedPlay. So the profile-creation popup is never exercised, and every test built on OnMap skips the path a new player actually takes. Instead, I tap Play first and wait a moment. Then I ask the data object, via the existing Data helper, whether IsFirstPlayer is true. Only then do I type "Ayla" and tap CreateNewProfile and PressPositiveButton on Popup_CreateNewProfile, before the final wait.

Keeping the check means existing saves with a profile still go straight to the map without a popup. I assume that a first player pressing Play gets the create-profile popup; that needs a look if the flow differs. DevMenuTests does the same shift, creating the profile through Popup_Profiles in the UI. Tests should pin that the map HUD appears in both the fresh and the existing-save case.